The method that finds the Visual Studio DTE object is called GetMSDEVFromGIT, but it walks the Running Object Table (ROT), not the Global Interface Table (GIT). The name misleads anyone reading or debugging the COM lookup. The fetch-count local, lngelFetched, also carries a garbled name. Both should be renamed so they describe what they are, with the lookup behaving exactly as it does now.

Right now GetMSDEVFromGIT calls GetRunningObjectTable and enumerates its monikers. It builds a bind context for each one with CreateBindCtx and reads the display name, and if several entries match, the last one bound wins. None of that touches the Global Interface Table, so "GIT" in the name is just wrong. I'm renaming the method to GetMSDEVFromROT and the out variable lngelFetched to lngFetched, which is what it holds: the count returned by oEnumMoniker.Next. The method is private, so its only caller should be the one that passes "!VisualStudio.DTE.7.1" and the current process id. That call site needs updating too, and a quick search should confirm nothing else refers to the old name.

This is purely a rename. The enumeration, the matching and the last-match-wins behaviour stay as they are, and I won't change matching semantics in the same pass. Nearby I'm also cleaning up other names and dead code: the misspelled FONTONSTALLCLSIDINDEX, the enumContrlsOnPage enumerator, duplicated SelectedIndex assignments and an unused local. A test only needs to show that the build succeeds and that _oDTE is still resolved under a running IDE as before.